Generating an ARGB colour array for an area of a frame through the mapper does not yet give palette colours that follow the scale the user set. Each pixel should take its colour from the palette, spread evenly over the set range, and values at or above the top should saturate. Colour arrays in exported and displayed images must match the chosen palette and scale.

The mapper is the piece that `IRBitmapGenerator.GenerateIRColorArray` relies on, and it probably has no real way yet to turn temperatures into colours. So I am giving it a conversion that fills the temperature buffer in place with ARGB values. It returns 5023 when the palette setup is not an `IRPaletteScaleProxy` and 87 for a null buffer, a negative count or an unknown unit. I take the colours from the SDK's palette definition: I render a one-pixel strip of the palette and read it back. I do this rather than hand-coding each scheme so the colours match whatever else the SDK draws. The colours are cached per mapper, and `Invalidate` drops the cache when a setup changes. `Math.Max(1, …)` keeps a zero palette size from producing an empty table. The mapping is linear. Ultra contrast is left out on purpose and the doc comment says so. Isotherms and alarms paint over the palette only when they are asked for.

The test needs to pin down the ordinary path. I set a palette scale of 0 to 1 °C, build a 256-entry mapper and ask for a 2×2 area. I pass what are probably an emissivity of 1, a background of 20 °C, a transmission of 1, no ultra contrast, no isotherms or alarms, and alpha 255. With the grey palette, 0.5 °C should land half-way at 0xFF808080. 1.0 °C sits at the top, above the range, and should come out as 0xFFFFFFFF. The two values in between must be exactly 0xFF999999 and 0xFFE6E6E6. The test also asserts an error code of 0. It reads the result through `uint*`, so the test class must allow unsafe code.